The convenience Invoke overloads in the Mekorma MICR dictionary wrappers copy each table argument into a throwaway local (p1, tmpMeThresholdHdr, loc_BatchHeaders and the like) before passing it on. Table parameters go through unchanged, so these copies add clutter and hide which arguments really get converted. Table arguments should be passed straight through everywhere, with the same behaviour as today.

In the threshold-approval wrapper, Invoke takes a MeThresholdApprovalWorkTable, stores it in p1, and calls the Field-based overload with p1. Unlike the short, string and DateTime parameters, the table gets no cast and is not a ref argument. Nothing is copied back to it afterwards. The local is only an alias of the same reference, so it does nothing. The same pattern appears in the wrappers taking BatchHeadersTable, MeThresholdHdrTable, MeThresholdDtlTable, MeMemoryTable and MeThresholdNotificationTempTable. So I want to fix it across all of them together rather than in this one file.

The fix is to pass the parameter name directly in the inner call and delete the alias. I keep the scalar locals (p2 through p6 here). They do real work: the casts to FieldReadOnly or Field, and the copy-back of ref values after the call. Overload resolution should not change, because the argument's static type stays the table class. In the optional-parameter case (MeThresholdNotificationTemp with Optional), a null still goes straight through. A test should check that each wrapper forwards the same table instance and still returns the ref and out values as before.